Several display controls carry field, method and handler names that say something other than what the code does, which keeps misleading anyone reading or calling them. TitleCell and TextCell store a list item index under names about minimum width and maximum lines. TintedBox exposes its colour gradient as a "background image". DateHeader's fields and mouse handlers have vague names. The zoom transition's scale factor is named like an inverted easing. I want every one of these named for what it actually holds or does, with callers updated, and no change to rendering or behaviour.

Everything here is naming; no arithmetic, layout or drawing order should move. In ZoomTransition.RenderCore the local `ieasing` is `1 - easing`, and the code then computes the destination offset from `1 - ieasing` and the size from `ieasing`. So the value is really the scale of the new frame: at easing 0 it is drawn full size at the origin, and at easing 1 it collapses to an empty rectangle centred in the frame. I'll call it `scale` and leave both expressions exactly as they are.

TitleCell and TextCell are the most misleading. In PanelManager the factory methods pass an `index` to `SetMinimumWidth` and `SetMaxLines`, so the backing fields never held a width or a line count. They held the cell's position in the menu. I'll rename both pairs to item-index accessors and update those two call sites. TitleCell's click handler is called `container_DoubleClick`, but it is registered through `AddClick` and just forwards the action index and tag to the host. I'll name it for a click.

In DateHeader, `validate` caches the right-to-left setting the layout was last built for, and RefreshLayout compares it against the current config to decide whether to rebuild, so `layoutRightToLeft` says what it is. `rectangle` is the bottom strip, `cdz()` tall, at the foot of the bounds, and becomes `bottomRect`. `stringf` only formats the day number and becomes `dayFormat`. The other rectangles and formats get spelled-out names. `Header_Activated` and `Header_MouseOther` are registered for MouseClick and MouseUp, so I'll name them after those events. I need to keep the RTL branches intact, including the `!IsRightToLeft()` ternaries that choose Near or Far for the month and year formats.

TintedBox has a real chance of confusion. It already has `borderWidth`, and next to it `borderRadius` reads like a border property, when it only ever feeds the corner `Size` of the rounded drawing calls. It becomes `cornerRadius`, which also matches the existing Get/SetCornerRadius. `hgradient` is not only horizontal, since the fill mode comes from `GetMode()`, so it becomes `gradient`. `Get/SetBackgroundImage` take and return a ColorGradient, not an image, so they become `GetGradient`/`SetGradient`. The setter keeps its reference-equality check and its Redraw call.

I considered keeping the old public names as thin forwarding wrappers so callers would not break. These controls seem to be used only inside the project, though, so leaving wrappers would just keep the wrong names alive. I'll rename outright and fix callers. The Element constructor's SetBackgroundImage call is one I already know about. I still need to search for any other users of SetBackgroundImage, GetBackgroundImage, SetMinimumWidth, GetMinimumWidth, SetMaxLines and GetMaxLines, including reflection or string-based lookups if the project has any. The same sweep of neighbouring classes, such as DateRangeBox's value fields, is worth doing in the same pass.

Since behaviour must stay identical, the main check is that the build succeeds with no leftover references. Beyond that, a test should pin down what could silently break. A TitleCell or TextCell built by PanelManager should return the index it was given through the item-index getter. TintedBox should round-trip a gradient and call Redraw only when the reference changes. The zoom destination rectangle should be full size at the origin at easing 0 and zero-size at the centre at easing 1. DateHeader should rebuild its layout when the right-to-left setting flips and skip the rebuild otherwise.